ArgBox exposes several redundant accessor properties that just wrap its own fields. Two of them, RegistryAccess and RegistryProp, wrap the same static list. Similar wrappers clutter other classes. The aim is a smaller, clearer surface with one obvious way to reach each piece of state, so readers and maintainers stop wondering which alias to use.

ArgBox has RegistryAccess (internal static) and RegistryProp (protected internal static). Both get and set the static All list. It also has ToggleAccess, ValueBoxAccess and HelpFormAccess, which forward to Toggle, ValueBox and HelpForm. None of them add any logic. Two names for one registry invite confusion: it is not obvious whether replacing All through one of them affects the other. I want to delete all of these wrappers rather than keep one of each, because the class already reaches its fields directly. The empty static constructor stays where it is.

The same cleanup runs across related classes. It drops the ResBox/RunButton accessors, the ScriptExecutor thread and script aliases, the Lib property aliases, the duplicate FuncTypeTable/FuncTypeMap, and IsListedKeyHeld/IsListedKeyAbsent. RunPauseLoop moves to IsKeyInHeldList and IsKeyNotInHeldList. Before deleting, I still need to search the project for callers of each removed name. A build is the main check. Arg box layout and registry contents should behave the same afterward.